Card summary reports need each card's custom list selections: the value the card has chosen in each of its card-maintenance custom lists, placed in the slot matching the list's index. A card's choice points at a specific custom list value by that value's own id. Today, custom list values in the company file have no addressable id, so these selections cannot be resolved and the lookup cannot be built or tested.

The new card lookup joins a card's custom list choice to `CustomListValue` on the value's `RecordId`, then joins that to `CustomList` to get `ListType` and `ListIndex`. `CustomListValueFields` so far has only `CustomListRecordId` and `Value`, so I add a `RecordId` field there. Once it exists, `CustomListValue` rows seeded in the test company file should carry an explicit `RecordId`, as `CustomList` rows already do. Otherwise the seeded rows may not line up with the `CustomListValueId` that `CardCustomListValue` rows reference in the lookups tests. I could leave the id implicit and rely on insertion order, but explicit ids keep each test's data readable and robust to how the test file assigns keys.

In the existing custom values tests, each value's `RecordId` matches its `CustomListRecordId` (1, 2, 3). These tests only read list labels and values, so what they assert should not change; I am only keeping their seed data consistent with the schema. The lookups tests need to pin down that a selection lands in the slot of its list's `ListIndex`, and that only lists of type `CardMaintenance` count, not item lists. Whether other fixtures seed `CustomListValue` without an id still needs a look.